When two sample features compete for the same reference feature, the reassignment step can give feature1 an alternative reference that is outside feature1's own allowed retention-time and mass shifts. It also leaves one feature unmatched whenever feature1 has no alternative, even if feature2 has one. Reassignment should only pick references within tolerance for that feature, and should use any alternative that exists.

The conflict resolution scans candidates around the contested reference, skipping the conflict itself and any candidate whose bucket slot for this sample is already taken. The candidate window is found for feature2. Any candidate is then scored for feature1 by CalculateDistanceSquared, and the smallest score wins as newControl1. Nothing checks that the candidate lies within maxRTShift and maxMassShift of feature1, so feature1 can be matched to something it would never match on its own. I will add a helper that checks the absolute X and Y differences against maxRTShift.Y and maxMassShift.Y evaluated at the feature's own location, with inclusive bounds. A candidate becomes newControl1 only if it passes that check and improves minShift1. A hard bound check fits better than tuning the distance score, since the score ranks candidates but does not enforce tolerance.

The fallback that keeps the closer feature and drops the other runs only when newControl1 is null. When newControl2 exists, that throws away a usable alternative. I will require both to be null. The branches that follow probably already handle the case where only newControl2 is set, but I need to check that. Tests should cover a candidate near feature2 but outside feature1's shift that is not given to feature1, a candidate exactly on the shift bound that is accepted, and the case where only feature2 has an alternative and both features end up matched.